Each puzzle test class builds its own puzzles in private static helpers. The mechanism tests hold the book shelf, the light-disk projector and the magnetic door; the house and pillar tests hold their own. No other test can set up those same puzzles without copying the setup, and copies drift apart. I want every puzzle's scene setup in one shared place that any test class can call directly, so a test can put any puzzle in front of the player. Every existing test must keep building exactly the same objects.

Today the mechanism tests have three private builders. Shelf adds the books component and fills twelve slots. Slots 2 to 5 are valid books, Book1 onward, and the rest hold fixed books with no id. It also adds twelve arrows and twelve buttons on the shelf's arrows UI, plus a Moon glyph. Projector turns each of the three disks away from its final rotation: disk 1 by +20, disk 2 by −20, disk 3 by −40. It adds a Light glyph. MagneticDoor builds a stake with a box collider and a rigidbody without gravity. It parents the door transforms under the host object, puts the stake's final position two metres up and the door's final position three metres above the door. It adds three bars, sets the item heights and hides the power-up object. The house and pillar test classes follow the same pattern for the painting wall, the dolls, the phone, the pillars and the sword door.

The problem is reach, not behaviour. Each builder is private to the class that uses it. A test that needs a solved shelf next to a generator, or a glyph from another area, would have to copy the setup. The painting ids array is also private to the house tests, though it is really scene data. The calls to Glyph in these builders already resolve through some shared helper. Wherever that lives now, I will check it, because it must end up defined once.

I want a single public static class holding every builder, with the same bodies and the same names. Each test class then imports it with a using static directive. That keeps the test bodies as they are: calls like Shelf(go) or MagneticDoor(go) keep reading the same with no class prefix. I could put the builders on the PuzzleTest base class instead. But they build scenery and have nothing to do with running a test, and a static class can be used by code that is not a PuzzleTest. Keeping the builders as plain static functions of a GameObject also keeps them free of any test state.

With using static, a name that matches one of the test class's own members binds to that member instead of the imported one. So I will check each test class for members that share a name with a builder, and for leftover copies of Glyph or Paintings, so that the calls still reach the shared definitions. The house tests keep their own Dial helper. The shared class's Dials is a different name, so it does not clash. The shared file needs every namespace the builders touch, including UnityEngine.UI for Image, the mistic, scene and scene-shot namespaces, and System.Linq. After the move, some of the test files' own imports may be unused. That is harmless, but I will tidy up where the compiler says so.

The other test files that have builders need the same treatment: drop the local copies and import the shared class. The pillar builders carry their helpers for blocks and the sword door with them, and the house builders carry the painting ids. Further files may also call these builders and need the import.

No new behaviour comes in, so the existing tests are the ones that pin it down. The shelf tests rely on which slots are valid books. The projector tests rely on the disk offsets. The door tests rely on the two- and three-metre targets and the gravity-free stake. If all of them still pass, the setup has been moved intact. Any test later written to combine puzzles will be the first real use of the shared reach.